In the activity comparison, the lists of "This" and "Last" activity rows are named TaskFileThisList1 and TaskFileLastList1. These names look copied from the task-file comparison, and the trailing "1" tells the reader nothing. Anyone reading this section could mistake these lists for task-file data. The wanted outcome is names that plainly say these are this-period and last-period activity rows. The comparison must behave exactly as it does now.

Right now the activity section filters ActivityItemsList by ThisOrLast equal to "This" and to "Last" and stores the results as TaskFileThisList1 and TaskFileLastList1. From each of these it builds the milestone split: TaskThisMStasks and TaskLastMStasks take rows whose MS_NO equals "", and TaskThisNONMStasks and TaskLastNONMStasks take rows whose MS_NO is not "". The names probably come from the task-file comparison, which the nearby comment says this join copies. That makes it unclear which data source the code is using. I am renaming the two lists to ActivityThisList and ActivityLastList and pointing the four derived filters at the new names. Nothing else changes.

I am leaving the derived list names alone, and also the MS_NO tests, including how a null MS_NO ends up in the non-empty group, which the existing comment already explains. Changing more would turn a rename into a change in behaviour. The only thing left to check is whether the old names are used further down in the method. If they are, those uses must be renamed too, or the build breaks. A search for TaskFileThisList1 and TaskFileLastList1 in the rest of the method will settle that. Any existing test of the activity comparison should give the same output before and after, so no new test is needed.